In the mall, batch goods open the batch purchase panel, where the player can raise or lower the quantity. Pressing the panel's buy button does nothing, so the goods can never be bought this way. The button should send the purchase for the chosen product at the chosen quantity.

Today sdMallBatchPanel only tracks m_iNum. Its decrement stops at 1, and RefreshNum redraws the count. Nothing in the panel talks to the server. The panel's buttons carry sdMallBatchBtnEvent, which already forwards the add and subtract actions to the panel through sdMallManager.m_BatchPanel. The buy button has no handler there, so clicking it does nothing. The product itself is remembered by sdMallManager when the panel opens, as m_iCurrentBatchBoughtProductId. So the panel should not keep its own copy. It should read that id and send sdMallMsg.Send_CS_SHOP_BUY_GOODS_REQ with m_iNum, both cast to uint.

I am adding a public OnBuy to the panel and an OnClick in sdMallBatchBtnEvent. OnClick acts only when the object is named "ButtonBuy" and m_BatchPanel is set, matching how the add and subtract buttons reach the panel. Handling the reply stays with the manager's stored callback. A test should open the batch goods, confirm that no CS_SHOP_BUY_GOODS_REQ is sent just by opening the panel, then click the panel's ButtonBuy and assert that the request reaches the server.